An open auto-complete list closes when the 0xB104 message arrives, even when its LParam carries the memo's own window handle. The list should stay open when the handle names the memo or the popup, and close for any other value.

Today the popup's 0xB104 handler compares Message.LParam to FParent and FPopup with object.Equals. LParam is an int, and the others are control objects, so the two never compare equal. As a result every 0xB104 closes the list, including one sent on behalf of the memo itself. So the comparison should be against (int)FParent.Handle and (int)FPopup.Handle. Both popup implementations that carry this handler need the same correction. Only the comparison and the wording of the comments change. The rest of the handler stays as it is.

The test opens the list by typing "b" and pressing Ctrl+Space, with "begin" as the only item. It then sends 0xB104 with the memo handle as LParam and expects P.Visible to stay true. Next it sends the same message with LParam set to 0 and expects the popup to close. That second check makes sure the fix does not simply keep the popup open for every value. The popup-handle case is probably worth a look too.